In the Set Properties dialog, a pick-only list field (one defined as LIST rather than EDITLIST in PropertyDef.xml) does not reliably handle its first entry. Choosing that entry should save it to the part. Reopening the dialog and pressing OK without touching anything should leave the stored value alone rather than blank it. Otherwise users quietly lose data.

With EDITLIST turned into LIST, the Finish field is a pick-only list, so the dialog shows it in a DevExpress LookUpEdit. My guess is that the code mixes up the first entry, index 0, with "nothing selected". Or it fails to preselect the stored value when the form reopens, so OK writes back an empty string. Either way a user who picks "Anodised" and later reopens the form to check it gets the value dropped. I still need to trace how the control is filled and read back, and how a stored value is matched to a list item. The fix should compare by the stored value, not by whether there is an index. The EDITLIST behaviour must stay as it is.

For the test, I copy the shipped PropertyDef.xml into the host folder with EDITLIST turned into LIST, so Finish becomes pick-only. I set SelectedIndex to 0 and click OK, then check that the user property reads "Anodised". I reopen the form, press only OK, and check the value again. That covers both the first-entry case and the round trip through reopening.